The notebook page in the pause menu opens the wrong note. Each thumbnail shows one note, but clicking it opens the one before: the first slot opens whatever image sits ahead of the real notes, the second opens the first note, and so on. Players can never read the note they picked. There is a second problem: choosing "Back to Main Menu" loads the start menu while the pause window is still up, and the game stays frozen afterwards. Clicking a thumbnail should open that same note, and leaving to the main menu should leave the game running again.

In `PauseGUI`, each notebook slot is a `GUI.Button` that uses `notepics[n]` as its thumbnail and the `niceNote` style. For the slots in view, the texture passed to `ShowNote.ShowNoteByTexture` is `notepics[n-1]`: the slot drawn with `notepics[2]` opens `notepics[1]`, the slot drawn with `notepics[10]` opens `notepics[9]`, and so on. The first slot opens `notepics[0]`. Its thumbnail is not in the lines I'm looking at, but the pattern says it is probably `notepics[1]`. So `notepics[0]` is not a note; it is probably a placeholder or locked-slot image. Every slot opens the note one step back.

The fix is for each slot to open the texture it draws. The first slot should pass `notepics[1]`, and the others should pass the same index as their thumbnail, up to `notepics[10]`. I also thought about moving the texture into a local variable, or a loop over the slot rectangles, so the thumbnail and the opened note can't drift apart again. That would be the better shape long term. But each branch has its own "player has k" check, its own else path and its own hard-coded rectangle, and rewriting all ten blocks mixes a refactor into a bug fix. I'll just correct the indices now and leave the restructuring for a separate change.

The "Back to Main Menu" button goes straight to `Application.LoadLevel("Start Menu")`. The pause window is never closed, so whatever pausing did stays in effect after the new level loads. `HideWindow` is the existing way this class closes the pause screen. It probably also undoes the pause, for example by restoring time scale or unlocking input, but I still need to check what it resets. Calling it just before `LoadLevel` reuses that existing path instead of setting the state by hand in a second place. The button already checks `!buttonsDisabled`, so it can't fire while a note is open. That means `HideWindow` won't run with a note still on screen.

Edge cases: the escape key and the other buttons stay locked while a note is open, because `buttonsDisabled` is set before each `ShowNoteByTexture` call. That flow doesn't change. The index fix assumes `notepics` holds at least eleven entries. The thumbnails already read `notepics[10]`, so no new bound is reached. The else branches for slots the player hasn't collected yet are not part of this fix; I should still check that they draw the locked image and not a real note.

Tests need to pin down both behaviours. In the test that opens a note from the notebook, checking only that the label text is non-null passes even when the wrong note opens. It should assert that the first slot shows "note01". In the menu test, after the quit and "load Start Menu" events, it should click into the scene, advance a frame with `Engine.Frame()`, and assert that `Program.pickup.eulerAngles` is no longer "(0, 0, 0)". If the pickup has moved, the game is no longer frozen by a pause that was never lifted.

Nothing else in this class needs to change. The callers of `ShowNote.ShowNoteByTexture` and the note assets stay as they are; only which texture each slot passes is corrected.